Several menu actions in the GPS position form crash with a null reference exception when the user picks them before any position has been received. The affected actions are showing the map, writing a KML file, writing a text file, setting the system time from GPS, sending an SMS and sending a mail. Each should behave as it already does when the position is invalid, so the app stays stable right after start or while the GPS device has not yet delivered data.

Each of these click handlers, such as mi_kmlerzeugen_Click, mi_textdatei_Click, mi_systemzeitaufgps_Click, mi_mail_Click, the SMS handler and the map handler guarded by konfig.Internet_erlauben, starts by reading validity flags straight off the position field: LatitudeValid, LongitudeValid, SeaLevelAltitudeValid, TimeValid. Nothing checks that position has been assigned. It is probably set only once the GPS layer reports its first fix, so it stays null until then, and any of these menu items chosen early throws before its own validity test can run.

The smallest fix is to put a null check at the front of each existing condition. Because && short-circuits, a null position then takes the same path as an invalid one, so each handler's existing fallback runs unchanged. In the SMS and mail handlers the condition is an OR of latitude and longitude. The null check has to wrap the whole OR in parentheses. Otherwise it would bind only to the first operand, and a null position would still be dereferenced for LongitudeValid. In those two handlers, sms_versandt_ausstehend and mail_versandt_ausstehend are set before the test, so a send stays pending for later just as it does with an invalid fix. I prefer this over giving position an empty default object at startup, because I don't know what the rest of the form expects from a null position. Any other place in the file that reads position, and the code that later sends a pending SMS or mail, should still be checked for the same problem.

A test should call each handler while position is null and confirm that no exception is thrown and the invalid-position branch runs. It should also confirm that with a valid position each action still works as before.